The main form opens the device details, device items details and thumbnail details windows modally, but it never disposes them once they close. With thumbnails especially, each opening can leave controls, pictures and window handles behind until garbage collection runs. Each of these dialog windows should release its resources as soon as the user closes it.

Each handler on the main form fetches the selected device from pictureAcquisitionManager.GetSelectedDevice() and then creates DeviceDetails, DeviceItemsDetails or DeviceItemsDetailsInThumbnails inline, calling ShowDialog on it. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handles and child controls, including any thumbnail images, stay alive until a finalizer gets to them. I will wrap each instance in a using block. That disposes the form on a normal return and also when something inside throws, and the handlers' existing exception handling still sees the exception. The other way is to call Dispose after ShowDialog, but that gets skipped on an exception and reads worse.

The same cleanup is going in elsewhere: the FolderBrowserDialog in the items form, and the thumbnail form disposing the controls and images of deleted items. But the thumbnail form cleans up only after deleted items, so disposing it from the outside still matters. Any tests that open these forms should wrap them in using as well. Whether other dialogs in the project are created inline the same way still needs a look.